The test fixture builds a fresh Form1 and disables its shift timer in two separate places: the setup and a test that recreates the form mid-run. Keeping the two copies in step is error-prone. Form construction in tests should have a single definition.

Right now CreateForm sets the clock, constructs Form1, sets TimerStShift.Enabled to False and clears REWORK_ELIO. The shift test that walks through several clock times disposes the form and repeats the same two lines, construct and disable the timer, by hand. If the form setup ever grows, say another timer to stop, that test would quietly drift from the setup. So I'm pulling construction plus timer disabling into a small NewForm helper. The setup calls it, and the test calls it after form.Dispose(). The table clean-up stays in the setup only, because the recreated form in the test shouldn't wipe data between iterations.

I'll add a short doc comment saying the timer is off because the tests raise its Tick themselves. That explains why it must never be left enabled. Behaviour should be unchanged. The existing shift assertions in that test are the check.